In the skateboard mini-game, the roll-in sound plays over and over during the init phase while the frog is still idle. It should play once, when the frog actually starts its mini-game animation and the skateboard begins rolling in. That way the audio matches what is on screen.

In the PlayState.Init case, the PlayOneShot call for AudioClipSkateboardRollIn sits inside the `if(!initFrog)` block but before the idle check. This runs every frame while the frog is still in idle or transitioning back to IdleState. initFrog only becomes true once the frog leaves idle, so until then the one-shot fires again each frame. The result is stacked, repeated roll-in sounds, and only the last of them lines up with the timer set in posSkateTime.

The fix is to move the PlayOneShot inside the inner condition, next to `initFrog = true` and the posSkateTime assignment. Because that branch flips initFrog, the sound plays exactly once and starts together with the roll-in timer. I could add a separate "sound played" flag, but initFrog already guards this moment, so a second flag adds nothing. One edge case still needs a look: if initFrog is reset when the game restarts, the sound should play again on the next init. A test should check that the clip is triggered once per init, only after the animator leaves idle, and not while it is still idle.